The startup checks for free disk space and for whether the application folder can be written to are hard to read. They are full of single-use boolean variables with names like flag, flag2 and flag3, and other variables have vague names such as num and text. That makes it slow to see what each check decides. I want these methods rewritten so the conditions read directly and the names say what the values hold. Behaviour must stay exactly the same, because these checks decide whether the client proceeds.

Three places are involved. The startup path picks the drive that holds the application's base directory and calls CheckDrive on it. CheckDrive parses downloadLimitNumber as an integer and compares the drive's AvailableFreeSpace against that number times 1024. The third method checks write access. It removes a "download" folder under the base directory if one exists, or else creates it and deletes it again. It then does the same with a "bakdown.tmp" file. After the first delete or create step for each item, it checks whether the folder or file still exists, and returns false if that step did not take effect; the delete that follows a create is not checked. Every one of these conditions is first stored in a boolean local and then tested straight away. None of those locals is used anywhere else, so they only get in the way.

I plan to put each condition straight into its if statement. The parsed value becomes limitKB, since it is compared against bytes after multiplying by 1024 and is probably a kilobyte count. The shared string in the write check becomes path, because it holds first the directory path and then the file path. I am keeping that one variable reused for both, as before, and not splitting it in two, so the control flow stays as it is. The try blocks, the result variable and the early returns also stay as they are, so that this remains a pure rename and simplification rather than a restructure.

I need to be careful with the arithmetic. Today limitKB is explicitly cast to long before it is multiplied by 1024L. If I drop that cast, the int is still promoted to long because the other operand is a long literal. The product therefore cannot overflow for any parsed int, and the >= comparison keeps the same meaning. The comparison stays inclusive, and when parsing fails the code follows the same path as before.

Nothing outside these methods should need to change, since their signatures and return values stay the same. Tests should pin down the following. CheckDrive returns true when free space is exactly the limit times 1024 bytes. It takes the same path as before for a non-numeric limit. The write check returns true, and leaves neither the folder nor the temporary file behind, whether or not they existed beforehand.